The Riverside match scene leaves out several things the real map and prefabs have. Near the allied base there should be a burning wreck that hurts anyone standing in it, a gas cloud, and a lookout tower reached by a ramp whose platform is high enough that dropping off it causes fall damage. The impact effects should play sounds. The gameplay camera's post-processing component should carry a profile. Without these, tests of hazards, fall damage and impact sounds have nothing real to run against.

Today `Layout` has per-map flags such as `training`, and building the scene calls `TrainingZones()` only when that flag is set. Riverside has no hazards at all. The particle effect wrappers are made with an effect but no sound. The gameplay camera gets a bare `PostProcessingBehaviour`, with no profile set.

I'll add a `hazards` flag to `Layout` in the same way as `training`. Riverside turns it on. Right after the training zones, building the scene calls a separate builder that places the wreck, the gas and the tower. Keeping them behind a layout flag leaves Airfield and the training layout unchanged. Putting them in their own builder keeps this file about layout and wiring, not placement details. The hazards have to exist before the `BotContainer` root is created, because the comment says that root comes last so the other objects wake before it. Calling the builder next to `TrainingZones()` keeps that order. For impact sounds, I'll hand each wrapper's effect to a shared props helper so the clip setup lives with the other soldier audio, not in the effects loop. The camera gets a named `PostProcessingProfile` so that code reading the behaviour's profile probably doesn't meet a null.

Edge cases: the hazard trigger zones should sit on the Ignore Raycast layer so they don't catch bullets or aim traces. The tower platform has to be tall enough to trigger fall damage. Tests should check that damage is taken in the wreck and the gas, that fall damage happens after dropping from the platform, and that Airfield gets none of these objects.